When a new licence is generated, every user type in the licence's user-type sheet comes out marked as full access, even though each type also lists the specific programs it may use. The saved licence then treats those types as all-screen, and their program lists no longer limit anything. A new licence should keep each type's program list and program count so that what is saved and queried back matches what was set up.

Right now the new-licence routine walks the SSLicUserType rows, builds the comma-joined program list, and writes EnablePgm and PgmCnt. In the same block it also sets FullAccess to "1". A type flagged as full access presumably ignores its EnablePgm list, so a freshly generated licence grants every screen to every type while still showing a program count. The fix is to write "0" there. The routine has just computed a concrete program list for the row, so marking the row as not all-screen is the only setting consistent with it. I am not adding any conditional logic. I assume no path in this routine means to produce a genuinely all-screen type; if one does, it needs its own handling rather than this blanket flag, and that is worth a look.

The existing round-trip test only compared UserType, UserTypeSeq and PgmCnt, which is why the wrong flag went unnoticed. I'm extending it to capture FullAccess and EnablePgm as well. It asserts the concrete values produced for the fixture, "일반사용자:1:0:2:100,200" and "조회사용자:2:0:1:200", and it still asserts that the same rows come back unchanged after save and query. That pins both the generated state and its persistence, so a regression in either place shows up.